The persistence style enum that `Save`/`Load` methods read from `IPersistWriter.Style` and `IPersistReader.Style` needs a clearer public name. Every persistable gauge type should use that name consistently, one file even spells it fully qualified, so the serialization code keeps compiling and behaves the same.

Today this class's `Save` and `Load` store `writer.Style` and `reader.Style` in locals typed `PersistStyle`. `Load` derives `isProjectForCurrentVersion` from a bitwise test against `PersistStyle.ProjectForCurrentVersion`, and it is true when that bit is clear. Once the enum is named `PersistableStyle`, every reference has to follow. The references are spread across many `Save`/`Load` pairs: tickmarks, ranges, vectorial elements, preferred-location metadata and others. One caller writes the full `DravoTec.WinForms.Gauge.Primitives.PersistStyle` path, and it can drop that to the short name like the rest. That presumably depends on a using directive for the `Primitives` namespace in that file, which I still need to check.

I'm renaming outright rather than adding an alias, so there are not two names for one enum. The members keep their names: `ProjectForCurrentVersion`, `ClearOnRead`, `Partial` and the others. The bit tests are untouched, so the meaning of each flag does not change. There are further callers to find, and the interface declarations of `Style` must change to match. A round-trip save/load test should confirm that properties missing from the stream still reset when the relevant bit is absent.